The node type in our layout graph names its accessor for the first incoming edge with the unclear identifier `YX3r`, while its counterpart for outgoing edges is the readable `FirstOutEdge`. Every algorithm that walks incoming edges (undirected searches, shortest paths, flow and cut computations, tree layouts, chain handling, transitive reduction) has to use this opaque name, which makes the code hard to read and review. The accessor should be called `FirstInEdge`, matching `FirstOutEdge`, and all callers should use it. Graph behaviour must not change at all.

Throughout this file the incoming edges of a node are walked the same way. The walk starts at `node.YX3r` and follows `NextLinked` until it reaches null. Outgoing edges start at `node.FirstOutEdge` and follow `Next`. The undirected branches of the searches use this pattern when `directed` is false. So do the layered shortest-path code, which walks back from `end` and marks edges whose source sits one layer before the target, and the level-based loops near the end of the file. In the iterative search around line 433, the cursor switches from the out list to the in list by assigning `node.YX3r` and setting `incoming = true`. The code already understands the member as "first incoming edge". Only its name hides that.

The problem is readability, not correctness. `YX3r` tells a reader nothing. Next to `FirstOutEdge` it breaks a symmetry that the algorithms depend on, and that makes the undirected branches harder to check. It is unclear how the member came to have this name. What matters is that its meaning is plain from how it is used: it returns the head of the in-edge list, or null when there are no incoming edges.

I want a true rename to `FirstInEdge`, not a second accessor or alias next to the old one. Keeping both would leave two spellings for one concept, and new code could keep using the opaque one. The name `FirstInEdge` mirrors `FirstOutEdge` exactly. That makes it obvious that the in list pairs with `NextLinked` the way the out list pairs with `Next`.

The rename has to reach every caller, or the build breaks. Beyond this file, callers include:
- the flow and cut routines that scan incoming edges for residual flow;
- the structure code that treats the single in-edge as a tree parent;
- the tree layouts that read `Source` of the in-edge to find the parent's center, to accumulate areas, and to place edge labels;
- the bend-chain code that walks `current.FirstInEdge.Source` back from `end` to `start`;
- the orthogonal shape solver;
- transitive reduction.

The declaration on the node type must be renamed as well. Some callers probably sit in files I haven't opened yet, so I will rely on the compiler to find any leftovers.

Edge cases need no new handling, because semantics stay identical. The null case still ends the loops. Places that dereference the result without a check still rely on their existing guards: the tree code checks `InDegree > 0` or null first, and the chain code relies on in-chain nodes having an in-edge. I am not changing those assumptions. I will take care not to touch the loop conditions, the `NextLinked` versus `Next` choice, or the `incoming` flag logic while editing these lines.

For tests, the existing suites for these algorithms should pass unchanged, since their outputs must be bit-for-bit the same. It is still worth pinning down the contract of the renamed accessor:
- `FirstInEdge` is null for a node with no incoming edges, such as a tree root;
- following `NextLinked` from it visits exactly `InDegree` edges, each with that node as `Target`;
- on an undirected search or shortest-path query over a small graph, the results match what they were before the rename.